Floating text notices draw an outline whenever a caller passes a non-empty outline colour, and the outline side effects are unwanted. Notices should show no outline at all, whatever outline colour is passed, while text, colour, rising and fading stay as they are.

Today the notice method sets the label's text and colour. Then, if outlineHex is not empty, it sets outlineWidth to 0.2 and outlineColor from the hex. After that it starts the fade and the upward move, and destroys the item when the move completes. On a TextMeshProUGUI, outline width and colour are material properties. Setting them per notice probably either touches a material the notices share with other text, or gives each short-lived notice its own material instance that nothing cleans up. Either way, the outline is not worth it. I could reset the outline to zero in the empty-colour branch. Dropping the outline block is simpler and avoids touching the material at all.

I keep the outlineHex parameter so existing callers still compile. The summary comment must stop promising an outline and say the outline colour is not drawn. A test should pin that a notice given a non-empty outline colour keeps the prefab's outline width. It should also check that colour, fade and the destroy on completion behave as before.